The report table code in this file no longer builds against the current shared APIs. The items it lists no longer expose their values in the form the rendering loop expects, and the serialization read call uses an argument the reader does not accept. It needs to compile again without changing behaviour: each item's values are still listed one per row, and tables saved without properties still load.

Two places in the body rendering loop over i.ParamValues to write one value per row, in columns 3 and 5, under the item's name. That member is what breaks the build. The items now carry a DisplayProperties collection whose Values have to be cast to object before LINQ can use them. I map each value with Convert.ToString so the loop still receives strings and SetBodyCellValue is called as before. Convert.ToString turns a null value into an empty string, so empty properties give blank cells instead of an exception. Formattable values will use the current culture, which I should keep in mind.

In ReadFrom, the named argument mayBeMissing does not match the reader's signature. From the comment's intent, the third parameter probably means "required", so I pass false positionally and reword the comment to match. I'll confirm the meaning of that parameter. The sibling tables have the same problem with optional: true, along with the AutomaticCases-to-SSTCases rename and an ambiguous Column(null), so I fix those alongside. A test should load a table saved without properties and check that it keeps the constructor defaults showing SSTCases. It should also check that each display property value lands on its own row.